The scroll-list views register their row-creation and row-refresh handlers under many different eFUIScrollViewEvent names. Examples are initItems, CreateNode, CREATE_SCROLL_ITEM and ON_INIT_ITEM. This support-record view uses initItems and OnUpdateItem. Every view should use the same two event names for creating and refreshing rows, so scroll lists are wired the same way and are easy to maintain.

Right now HonourWarSupportRecordView registers OnInitItem under eFUIScrollViewEvent.initItems and OnUpdateItem under eFUIScrollViewEvent.OnUpdateItem. The sibling views spell the same pair in other ways: CreateNode/UpdateNode, CREATE_SCROLL_ITEM/REFRESH_SCROLL_ITEM, ini/upd, InitNode/UpdateNode, RequestRefreshInDistance/RefreshInContinuousDrag, and others. Whether those are aliases of two underlying values is something I still need to check in the enum. The cause is an enum that has grown many names for what is probably one create event and one update event. I am settling on Init and UpdateItem everywhere, and I am not adding yet another alias.

The handler methods and the rest of the setup stay as they are. Only the event identifiers change. This view and every other FUIScrollView consumer, including views not touched yet, have to move together. Only after that can the old names be dropped without breaking the build. I will grep for any remaining old names. A test should confirm that OnInitItem fires when a row is created and OnUpdateItem fires when a recycled row is refilled.